The repository classes in the data access layer each translate SQL Server errors using bare numbers: 50000 for user-raised errors, with state 1 meaning validation and state 2 meaning concurrency. Nothing explains these numbers, and every class repeats them. The codes should be defined once under meaningful names.

Today HandleSqlException checks ex.Number against 50000, which is the number SQL Server gives to a RAISERROR that passes a message string. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. Any other state falls through. This same logic is copied into many repository classes, each holding the literals. If the stored procedure convention ever changes, every copy has to be found by hand. I'll use named constants in a shared SQLServer.ErrorCodes holder: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

Pulling the whole handler into a shared helper would remove more duplication. I'm deliberately keeping this change to naming, though, so behaviour can't drift. The constants must be compile-time const ints, because they appear in case labels. Their values must equal 50000, 1 and 2. The known fragility stays as it is: a validation message with no colon still throws IndexOutOfRangeException. Every repository needs the same edit. A test should raise 50000 with state 1 and with state 2, and check which exception type comes back.